When a busy-tracked command completes and its result callback runs on the UI thread through the dispatcher, any command that callback starts (for example, a retry against the server) is refused because the busy flag is still set. Such follow-up commands should run normally.

In both continuation paths, the awaited async callback and the synchronous one (both receive the prior task's result), the code hands the callback to dispatcher.Dispatch whenever a dispatcher exists. The old comment assumed this was harmless because Dispatch only queues the callback, so busy would be cleared before it ran. That assumption does not hold. The clearing probably happens later in the continuation, or on a path that can run after the queued callback. So the callback can see IsBusy still true, and a retry it starts is refused.

My fix is to call SetIsBusyValue(false, busiable, false) immediately before Dispatch in both dispatcher branches. Then busy is cleared deterministically, whatever the scheduler does. I leave the non-dispatcher branches unchanged. I still need to check that the later clear in the shared finally path doesn't fight with this one. Clearing twice should be harmless, but it might raise an extra notification. A test should start a command whose dispatched callback immediately runs another busy-guarded command, and assert that the second command executes.